Loading a hardware calibration file only reads DacNum and Temperature when the instrument is a one-port or two-port model. On other models the read stops early, so later calibration entries, such as LO and ALC timestamps, are lost. Every model should load the whole file.

Right now the `switch` over element names in the calibration loader reads DacNum into `loadedCal.dac` and Temperature into `loadedCal.TemperatureSensor` only when `SysCtrl.NIVNAModel` is ONEPORT or TWOPORT. On any other model the case just breaks without consuming the element. The existing comment says the loop then hits the end tags and stops early. That means everything after DacNum is skipped, and that is why later HardwareCal sections come back empty. I could skip the element explicitly on other models. But the value is harmless to store, and the model gate doesn't seem to belong in parsing at all. So I'm making both reads unconditional, and that advances the reader the same way on every model.

A test should load a file containing DacNum under TenMHzCal. It should then check that the DacNum value round-trips, and that the TimeStamp years for LOCal and AlcCal, including the nested P1_AlcCal/LOW_FREQ one, are still read after it. Any code that depends on `dac` holding a value only for one-port and two-port models probably needs a look.